A PostgreSQL database that arrives in a serialized configuration is decoded wrongly. The server reads it as if it carried a scheme field, so the database name, port and later fields come out shifted and connecting fails. The PostgreSQL entry should decode with its real field layout.

Today the switch on E_DatabaseType gives NpgSql_Postgres its own branch. That branch reads ServerName, then Scheme, then DatabaseName. But a PostgreSQL database has the same shape as NET_MySQL: server name, database name, port, and the following fields through to the Authentication flag, with no scheme. Reading an extra 256-byte string misaligns every field after ServerName, and probably the fields of any entry serialized after it too. The PostgreSQL test fixture builds its database from host, port, database, user, password and Authentication, with no Scheme, which supports this.

I will let NpgSql_Postgres fall through into the NET_MySQL case rather than repeat the same reads in a copy. The scheme-style reads then belong to E_DatabaseType.XML. I still need to check how XML was decoded before this and whether the writer side serializes PostgreSQL the same way. A round-trip test should write a PostgreSQL database and read it back, then check that DatabaseName, Port and Authentication match.